The limits for channels per zone and for name length are written as the bare number 16 in many places. That covers the zone and channel name boxes, the add-channel handler, file loading and the scan-list and group-list editors. Nothing ties these copies together, so changing one limit means hunting down every copy and hoping none is missed. In a few places a named limit is used where an unrelated number was meant. I want each limit defined once and referenced by name everywhere, and I want those wrong uses corrected. The editor should behave exactly as it does today.

Today the zone editor caps each zone at 16 channels. The add handler raises channelNum[currentZone] only while it is below 16. It then looks through "Channel 1" to "Channel 16" for the lowest name not yet used in the zone. The zone and channel name boxes count GBK bytes. The KeyPress handlers block typing other than backspace once the text reaches 16 bytes or more. The leave handlers restore the stored name and show "Input length out of range!" when the text is over 16 bytes. Related literals turn up in the other editors, in the file loader's channel-count and scan-list checks (16 and 8), and in the sizing of channelNum (64).

I plan to add CHANNEL_SIZE and INPUT_MAX_LENGTH_SIZE next to the existing ZONE_SIZE_MAX and SCAN_LIST_SIZE, and set both new constants to 16. In this file every 16 that means channels per zone becomes CHANNEL_SIZE, and every 16 that means a byte limit becomes INPUT_MAX_LENGTH_SIZE. I considered one shared "16" constant, but the two limits mean different things, so they get separate names. I keep every comparison operator as it is: < on the add guard, <= on the name loop, >= in KeyPress and > on leave. That keeps behaviour unchanged, including the case where pasted text skips the KeyPress check and is only caught on leave.

Elsewhere the same rules apply. channelNum is sized by ZONE_SIZE_MAX. The file loader and the export loop also use the named limits. In the hex-key editor, RX_GROUP_LIST_SIZE was used to turn lowercase into uppercase and ZONE_SIZE_MAX was used as the 64-character key length. Both are wrong uses that only work because the values happen to match. I turn them back into plain 32 and 64, so that changing a zone or group limit can never corrupt key entry. The comments that say "16" stay correct while the values stay at 16. They would need updating if the constants ever change.

Tests should check the limits stay the same. Adding channels should succeed up to the 16th in a zone and stop after that, and the generated name should always be the lowest free "Channel N". A zone or channel name of exactly 16 GBK bytes should be accepted, and a 17-byte paste should be reverted with the alert. A two-byte character typed at 15 bytes is another case the KeyPress branch probably handles, and it still needs a look. Loading a file whose zone channel count falls outside 1 to 16 should still be rejected. The key editor should still uppercase a–f and pad keys with zeros on the left to 64 characters.